After a match in the KO tournament stage, the medals won or lost are calculated for the wrong modes. One-vs-one matches get no medal amount from the medal system, while the KoTournament type is treated as if it earns per-match medals. One-vs-one and one-vs-three matches should both award and deduct medals according to their mode and the current stage.

The match result code in KOTournamentStageMatch skips medals entirely for GameType.WithFriends. For the other types, it asks MedalSystemManager.GetAmountOnWinForMode and GetAmountOnLoseForMode only when CurrentGameType is KoTournament or OneVsThree, and passes the type and (int)StageManager.currentStage. Any other type takes the else branches. A OneVsOne match therefore never gets its per-mode amounts, and KoTournament is routed into the per-mode lookup. I think the condition was written with the wrong enum member. I replace KoTournament with OneVsOne in both the win and lose checks, so the two stay in step and the lookup runs for OneVsOne and OneVsThree.

I'm not rewriting the code as a switch or a lookup table, because the existing structure already expresses the rule. The change now sends KoTournament to the else branches, so I still need to look at what those compute. I also need to check that MedalSystemManager has entries for OneVsOne at every stage. Tests should pin down the win and lose amounts for OneVsOne and OneVsThree at a given stage, the value for KoTournament, and that WithFriends awards nothing.